The fake balance box on the streamer tab of the main window reads and writes the general balance setting, not a streamer-specific one. What is typed there does not land in the streamer settings that sit alongside the nickname, ID, logo and other streamer options, so the streamer HUD probably won't show it. The box should load from and save to the streamer balance setting, keeping today's validation and blank-as-zero behaviour.

Right now the balance TextBox on the streamer tab is filled from settings.BalanceInput, and its TextChanged handler writes back to settings.BalanceInput. The Settings class has a streamer group with StreamerBalanceInput, which defaults to "999999999". It sits next to StreamerServerLogo, and the logo combo box just above already saves there. So the balance box is wired to the wrong property, and its value never reaches the streamer settings. The fix is to point both the initial Text and the save in the handler at StreamerBalanceInput. I leave StreamerBalanceValidation.IsValid and the logic around it alone: invalid text only shows the error and keeps the last valid saved value, blank text is stored as "0", and every valid change is saved at once. I am not merging the two properties or dropping BalanceInput here. Other code may still read it, and that needs a look before anything is removed.

There is also StreamerFakeBalance, a long, in Settings. Whatever turns the input string into the displayed balance probably reads it, so I should check what keeps StreamerFakeBalance in step with StreamerBalanceInput. A test should pin three things. The box starts from StreamerBalanceInput. A valid entry saves to StreamerBalanceInput and leaves BalanceInput untouched. Blank text saves "0", and invalid text leaves the stored value unchanged.